When leftovers from an installation log are rolled back in this dialog, the chosen files, folders, shortcuts and uninstall keys are deleted without being saved first. They are deleted even when the user has a removal backup turned on. Removals from here should be backed up like other removals, so a mistaken rollback can be recovered. If the backup cannot be made, nothing should be removed.

Today the dialog hands the plan and the selected ids straight to LogRollback.Remove. That method only deletes each removable target and records it as removed, failed or skipped. It never touches RemovalBackup, so an active backup is simply bypassed for log rollbacks. I'll put a small private helper in front of Remove. It picks the chosen targets out of plan.Removable by id. When RemovalBackup.Current is set and at least one target matches, it calls Save. Save gets the program name, version and publisher from the log, RemovalKind.Leftover, and whether any chosen target needs administrator rights. It gets the paths of Folder, File and Shortcut targets, and the UninstallEntry paths turned into registry keys through LogRollback.KeyOf. Only after that does it call Remove.

I filter on plan.Removable, not the raw ids, because blocked or unknown ids are skipped by Remove anyway and should not be saved. Service and Autostart targets are not passed to Save. Whether they can be backed up probably needs a separate look. I let RemovalBackupFailedException propagate so that nothing is removed. The call sites still need to catch it and show a message. A test should check that a failing backup leaves every target in place, and that an empty selection skips Save.